Some tests that talk to the stub web service hang forever under xunit instead of passing or failing. This affects the test that inserts an opinion and then a recipe, the one that registers web usage over eleven starts, and the "Recomendar" form test. Calls that go through the service proxy asynchronously never return control while xunit's synchronization context is installed. These tests need to finish reliably so the suite can run unattended.

Right now the tests call `Funciones.CSRecetas.InsertaReceta`, `Funciones.Aplicacion.RegistraNumeroUsosWeb` and `Prueba.Pulsar(formulario, "Recomendar")` directly on the xunit thread. Those paths probably fire asynchronous proxy calls. When they complete, they post their callback to `SynchronizationContext.Current`. xunit installs its own context, and nothing in the test pumps messages for it. So xunit waits on a notification that never arrives and the test never ends.

I'll wrap just those calls in a `SinContexto` helper on the test server class. It clears the current context, runs the action, and restores the previous context in a finally, so later code in the same test still sees xunit's context. I could install a WinForms context or pump messages, but neither fits these tests, which have no message loop. Clearing the context is the narrowest change. For the usage loop I wrap the whole eleven iterations in one call rather than each one. The synchronous calls around it, such as `InsertaOpinion` and `GuardaEnWeb`, stay outside the wrapper.

The same server class also needs to hand the service URL setting to the library, because Mono's settings provider can't read the test config inside xunit's AppDomain. The assertions stay as they are. The tests should still see one `InsertaOpinion`, the usage counts 2, 5 and 10, and the disposed form plus a single `EnviarCorreo`, now without hanging.